The generated wrappers in ColorPickerTester and the sibling proxy classes pass their exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The interop binding probably now declares that slot as an out parameter, so these call sites no longer match it. Every wrapper, including Start, Update and the constructor, should call the binding the way it now expects. Native exceptions must still come back through that slot and be rethrown as managed exceptions, so behaviour for callers stays the same.

Today each wrapper in ColorPickerTester works the same way. It sets a local ret to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer and a null argument array, passing ret by ref. It then hands ret to Il2CppException.RaiseExceptionIfNecessary. The exception slot is purely an output: native code writes into it, and nothing reads the incoming value. That fits an out parameter, which the binding probably now declares. A ref argument does not satisfy an out parameter, so every such call site has to switch to out.

I considered changing the binding back to ref. Many generated files share this pattern, though, among them TiltWindow, ExtendedFlycam, AMonoScript, Projectile and PlayerController. Updating the callers keeps them consistent with the binding's own contract, so I am changing the three calls in this file to out ret. The ret = IntPtr.Zero initialisation becomes redundant once the callee must assign it. I keep it anyway, because it is harmless and keeps the generated shape unchanged. The comments stay accurate, since a native exception still arrives through ret and RaiseExceptionIfNecessary still runs right after each call.

The remaining wrappers across the project need the same edit, including any I have not opened yet. I will search for every il2cpp_runtime_invoke call that still passes ref, since any one of them would probably stop the build. A test should show three things: the assembly builds, a wrapped method that throws natively still raises a managed exception, and a call that succeeds leaves ret at zero and does not throw.